The viscosity functionality-management modules no longer build against the current base framework. That framework now exposes its members with different names and capitalisation: the sink, the environment and its area manager. It has also renamed the function-execution states, exception classifications, incident severities and the diagram data interface. Until this code uses the current names, nothing in the viscosity business object can be built or shipped. Calculation, progress reporting, the check reply before execution, and the final result should behave as before, expressed in the framework's current vocabulary.

Right now the calculation function module reaches into its base class through lower-case members. It calls `this.sink.FromFM` to push progress and check replies, and `this.pelnoLorEnvironment.areaManager` to disable the "Calculate" area and to clone the area container into `container.AreasList`. It uses `pelnoLorEnvironment.ResourceManager` to resolve enum descriptions. Progress at 15, 35 and 100 is sent with `FunctionExecutionStates.AnnouncePending`. The check method replies with `CanExecute` and classifies every outcome as `ExceptionClassification.Fertig`, and the successful-algorithm message uses `BoIncidentSeverity.Sucess`. `SetCalcModel` takes an `IBaseDiagramData`. The framework has probably moved all of these to new names, so each use is now a compile error.

Leaving the old names through some alias layer would only postpone the problem. It would also hide the fact that the framework's states now carry clearer meanings, so I'll switch to the current names directly. The members become `Sink`, `PelnoLorEnvironment` and `AreaManager`. `Fertig` becomes `ExceptionClassification.Success`, the misspelled severity becomes `BoIncidentSeverity.Success`, and the parameter type becomes `IBaseDiagrammData`. That spelling is odd, and I still need to check it against the interface as the framework actually declares it.

The state mapping takes more thought than the pure renames. The 15/35/100 calls are progress reports, so `ProgressNotification` fits them better than anything else. The replies in the check path (no reference temperature, ready to run, no Excel sheets) are answers to the caller's function call, so they get `FunctionCallResponse`. The sibling value-change module follows the same pattern. Its accepted and rejected replies move from `Error` to `FinishNotification`, and their classifications move from `Information`/`Content` to `Success`/`Error`, which still separates acceptance from rejection by classification. In the import module, `DataHelper.IsNullOrEmptyString` moves to `IXRORO.Common.DtmHelper`, and the import-success message moves from the `User` severity to `Info`. The other modules in this namespace need the same sweep, and it is worth grepping the rest of the project for leftover lower-case `sink`, `pelnoLorEnvironment` and `areaManager`.

Behaviour that must not shift: both finish branches still complete without failing the function. A failed calculation only changes the message text, "Calculation not successful, but the Function is successful done!". When the reference temperature is NaN, "Calculate" is still disabled, both dirty flags are still set, and the service object is still memorized after the reply is sent. When the reference temperature falls outside the min/max range, the code still only shows a message and disables "Calculate", and the 100 progress report still goes out afterwards. The nearby comment that says both outcomes finish with classification `Fertig` will be stale once the value is `Success`, so I'll update that wording.

One edge case: `Success` now covers everything the check path used to call `Fertig`, including "Has no Excel sheets", where nothing changes. If the framework treats `Success` differently from the old `Fertig`, for example by triggering a refresh, that path may behave slightly differently. That needs a look in the framework's handling of `FunctionCallResponse`.

A test should capture what reaches the sink. It should check that a calculation emits `ProgressNotification` with 15, 35 and 100 in order on the normal path, and 15 then 100 when the reference temperature is out of range. It should check that the check method replies with `FunctionCallResponse` and a `Success` result in all three branches, and that the NaN branch disables "Calculate". It should also check that `FinishExecute` receives `Success` both when `succes` is true and when it is false.